The loot controller carries leftover clutter. It imports a game UI namespace it no longer uses, which ties the file to that assembly for no reason. Two methods also copy the current run into a throwaway local only to read it straight back. Please tidy this up so the file reads plainly, with no change in behaviour.

In Begin, a LootRun is built into a local before the log line, then assigned to Run after OrderPatch.RoleId is set. Nothing else reads that local, so I can construct the run at the point of assignment. That moves construction after the log and the RoleId write. I still need to check that the LootRun constructor doesn't depend on OrderPatch.RoleId, since it would now see the new value. In CloseEmptiedWindow, the local exists only to feed WasTakenFrom and the DueForTake lambda. Reading Run directly is simpler.

The one difference is that the lambda now reads Run when _window.ShouldClose calls it, not a captured snapshot. That is probably the same object, because nothing in ShouldClose should swap the run mid-call, but it is worth a quick check. Nothing in this file refers to the GameCore.HotUpdate.ReduxUI import, so I can drop it. A test should confirm the bag screen still closes after a due container is emptied.